The workers list DTO in the Trabajadores namespace lacks many columns that the list needs to show and sort by. Examples are contract start date, postal code, disability percentage, passport, health card, accounting code, cost centre, province, number of children and card expiry date. Without these values the list cannot display or order by those fields. The DTO should carry them so the grid can.

Today the class ends after a block of properties with explicit setters, some of them raising change notifications. None of them holds the extra worker data the list wants to sort on: FechaInicioContrato, CodigoPostal, PorcentajeMinusvalia, NIF and card expiry dates, card number and token, Pasaporte, CIN, TarjetaSanitaria, family data, TipoDocumento, CodigoContable, CentroCoste, Provincia, NumHijos, TipoCotizacionTrabajador and more. So the query side has nowhere to put those values. I am adding them as plain auto-properties at the end of the class, not in the notifying style used above. They are read-only list columns that are filled once and sorted, so nothing binds to edit them and the boilerplate would add nothing.

I keep numeric and date fields nullable, because a worker may have no contract date, no disability percentage or no children recorded. Sorting has to put those rows somewhere, not fail. Text codes stay as strings rather than enums, since the list only shows and orders them. The mapping or query that fills this DTO probably needs to populate the new members, and that still needs a look. A test should check that these properties map from a worker and that sorting handles null values.